In the resource-copying coroutine, the local collection that holds pending WWW downloads is named as if it were a dictionary, but it is an ordered list consumed from the front. The misleading name makes the copy-and-write loop harder to read and maintain. Rename it so the name matches what it is, with no change in behaviour.

The coroutine walks the file entries, and on Android or iPhone it starts a WWW request for each file from the streaming assets path and appends it to a local collection called moveDict. Once that collection reaches frameMaxNum entries, or the last index is reached, it drains from the front. It checks whether the first request isDone, waits a frame, builds the target path under Util.DataPath, runs the bytes through Encry, writes them, removes index 0 and disposes the request. The type is a List<WWW>, used with Add, indexing, Count and RemoveAt(0), so "Dict" suggests key lookup the code never does. That is the only problem here.

I'll rename it to moveList. I considered changing the type to a Queue, since the drain is FIFO, but that changes the code, not just its name, and this is meant as a pure rename. The variable is local to the coroutine, so no other code should depend on it, though I'll still check for stray uses in the method. Behaviour stays identical, so there is no new test to write. An existing run of the resource move should still report the same progress and produce the same files.